The HTTP reply handlers in HttpCallBack still depend on the HOTFIX layer. They broadcast through HOTFIX.Messenger_t, log through HOTFIX.Debuger, and import the HOTFIX, Syrevik.GameData and ZS.FB namespaces. The game code is moving to the single global messenger and logger. Until this file follows, it will not build without those namespaces, and UI listeners that subscribe on the global Messenger may never get the store, mail, equipment, mop-up, lucky or name replies. Every reply should reach the same listeners as before, under the same event names and with the same payloads.

Today many reply handlers in HttpCallBack fan their result out with HotfixMessenger_T<T>.Broadcast, which is an alias for HOTFIX.Messenger_t. Examples are GetStoreData, RefreshStoreData, the hunter, society and PVP store handlers, GetMopUpResult, GetLuckyData, ShowLucky, the mail handlers that raise "ChangeEmailRedPoint", GetDailyTaskReward and the "MidasUseItem" broadcast. The talent-potion branch logs its failure through HOTFIX.Debuger.LogError. The file also imports HOTFIX, Syrevik.GameData and ZS.FB. The non-generic alias HotfixMessenger points at HOTFIX.Messenger.

The need comes from the move onto the global messenger. Listeners such as TeachEventReciveBase subscribe on Messenger<T>. A broadcast on a separate messenger type keeps its own listener table, so those listeners are never called. So every typed broadcast has to go through Messenger<T> directly, and the logger call becomes the global Debuger.LogError.

I could keep a HotfixMessenger_T-style alias pointing at Messenger<T>. C# using-aliases cannot be open generics, though, so each set of type arguments would need its own closed alias. That is noisy for string, object, int, Dictionary and the two-argument form. Writing Messenger<...> at each call site is clearer. The non-generic HotfixMessenger alias is different: it can simply be pointed at the global Messenger. That keeps any remaining non-generic uses of that name working without touching them. Whether anything still uses it needs a look, and if nothing does, it could go later.

The risky part is type agreement. A messenger usually matches listeners by event name and delegate signature, so every broadcast must keep the exact generic arguments it had. That means string for "RandomGetSummonerName", "EquipStrengthenSuccess" and "EquipAdvanceSuccess", object for the store, lucky, mop-up and daily-task events, int for "ChangeEmailRedPoint", Dictionary<string, object> for "ReadEmailContent", and string plus Dictionary<string, object> for "MidasUseItem". Event names stay untouched, including RefreshStoreData reusing "GetStoreData". The control flow stays as it is. Pages are still opened before the broadcast, and the red point still falls back to 0 when "unreadEmailNum" is absent. Dropping the Syrevik.GameData and ZS.FB imports only compiles if DataSingleton, UserMgr, MailMgr, UserKey, MailKey, MonoSingleton, MainPageMgr and StoreType now resolve from the global namespace, which I still need to confirm. The same goes for Debuger.

Other parts of this partial class, and other callers of the HOTFIX messenger, probably carry the same imports and aliases. They need the same treatment, or listeners will be split across two messengers. The subscribers of these events also have to register on Messenger<T> with matching types. That includes the store pages, the mail view, the lucky page and whatever handles "MidasUseItem". I need to check that they do.

A test should pin down that a listener registered on the global Messenger<T> receives these replies, following the existing pattern that checks OnOpenStep reaching TeachEventReciveBase. One useful case registers a Messenger<object> listener for "GetStoreData" and checks that RefreshStoreData delivers the very same object. Another registers a Messenger<int> listener for "ChangeEmailRedPoint" and checks that the mail handlers send the parsed unread count, or 0 when the key is missing. A third checks that "MidasUseItem" arrives with "0" and the reply dictionary.